The innate (talent) skill ids 800001 to 800005 are written as bare numbers in many places: the preview switch, the preview caption view, the army lookups, the preview army behaviour, hero setup and the charge buff check. Nobody can tell which talent a number means, and a typo or id change would break things silently. Each talent should be referred to by a readable name instead.

In the preview utility, the switch on innateId picks and lazily creates a per-talent handler (QSPreviewInnate, YSPreviewInnate and so on) by matching the literals 800001–800005. The same literals are repeated in the caption sprite choice, UIHelper's army list, PreviewArmy's bullet and hit logic, HeroManager's defaults and ArmyBehave's charge check. The meaning only survives through comments, handler prefixes and sprite names. I'll use named constants grouped under one InnateType holder: QUNSHANGE, YUANSHE, TUJI, BEIXI and DUNSHOU, mapped to 800001 through 800005 in that order. The handler names and sprite names already imply this mapping.

A C# switch needs compile-time constants, so these must be const ints, not static readonly fields. An enum would force casts at every int comparison and in calls such as GetInnateSkillArmies. This is meant as a pure rename, so behaviour should stay identical and every value must match its old literal exactly. A simple check that each constant equals its former number would catch a swapped mapping. Some comments still quote the raw ids. Those can stay for now, but they may be worth aligning later.